The event accessors on the XY plot wrapper store their handlers in backing fields with opaque two-letter names such as hz, ia and ib. Nothing in those names says which event a field belongs to, so it is hard to check that OnGotFocusChannel, OnKeyUp and the rest are wired to the right storage, or that the code raising an event reads the same field. I want each backing field named after its event, matching the pattern used elsewhere in the wrapper. Subscribing, unsubscribing and raising must behave exactly as before.

Each public event here, from OnGotFocusChannel through OnGotFocusAnnotation, has explicit add and remove accessors. They call CombineHandler and RemoveHandler, passing a backing delegate field by ref. Those fields are hz, ia, ib, ic, id, ie, ig, ih and so on up to iy. The sequence has gaps: nothing sits between ie and ig, or between im and io. Why the names look like this is unclear. What matters is that they carry no meaning. To find out which field OnLostFocusDataView uses, I have to read its accessor. To confirm that the matching Raise method reads the same field, I have to cross-reference by hand.

That is the real hazard. Suppose one accessor adds to ik while the raising code checks a different field. The compiler accepts it, because the delegate types may still line up. The event then silently never fires, or it fires the wrong subscribers. Descriptive names make each pairing visible at a glance.

I will rename each field to the camel-cased event name, so OnGotFocusChannel is backed by onGotFocusChannel and OnKeyDown by onKeyDown. This matches what the Raise methods in the related file are moving to, where RaiseOnOnMouseUpXAxis tests and invokes onMouseUpXAxis rather than OnMouseUpXAxisEvent. I am keeping the explicit accessors and the CombineHandler/RemoveHandler calls as they are. Collapsing everything to field-like events would also remove the odd names. However, it would bypass whatever those helpers do, and it would change the shape of every accessor in one go. Whether anything depends on the helpers' behaviour needs a look before I touch them. A plain rename keeps behaviour identical and stays easy to review.

The rename is not confined to these accessors. The field declarations themselves must change, and so must every Raise method and any other member that reads them. In the related file, the event argument types are also losing their iPlotLibrary. qualifier. So I need to confirm those types still resolve there, through a using directive or the enclosing namespace. A missed field name fails at compile time, which is helpful. A field swapped between two events would not fail, so I will check each accessor against its Raise method by name rather than trusting the build.

The types need care too. Each field must keep the delegate type of its event, for example IiXYPlotXEvents_OnBeforeZoomBoxEventHandler for onBeforeZoomBox. OnBeforeLoadProperties and OnAfterLoadProperties are plain System.EventHandler, so their fields are the easiest ones to cross-wire by accident. The null check before invoking must also keep reading the renamed field. Otherwise raising an event with no subscribers could throw.

A test should cover each of these events. It subscribes a handler, triggers the corresponding Raise path, and asserts the handler ran exactly once with the sender and arguments passed through. It then removes the handler, raises again, and asserts nothing ran. It also raises with no subscribers at all and asserts no exception. Running this across every event pins down that each add, remove and raise triple points at the same storage.